The parameter serialization and deserialization code is full of casts that do nothing, such as casting a value to UInt16 when it already is one. This clutters the code and hides where a real conversion happens. The casts should be gone, with the encoded words and decoded values unchanged.

When serializing, the parameter list writes the count, then for each entry the key as a TypeName word, then the data. Each key goes through an explicit (UInt16) cast before going into retval. In the UInt16 branch of the deserializer, data[idx] is also cast to UInt16 before being boxed into a KeyValuePair<eParameterType, object>. Both casts look redundant, so I want to drop them. This matches the same cleanup in the other files: the zero words in the debug commands, the ModbusRTU setters, and the boxed defaults in the block constructors.

The risk is the boxed type. The serializer later checks parameter.Value is UInt16. If data is not a UInt16 array, removing the cast changes the boxed type from UInt16 to something else and silently breaks that check. So I need to confirm that data[idx] is UInt16 and that parameter.Key already fits retval without the cast. A round-trip test should confirm it: serialize a list holding a UInt16 parameter, deserialize the result, and check that the value is still boxed as UInt16 and that the output words are unchanged.